The shared source files are not yet set up for the PelmeDor plug-in (170). When the project is built with PELMEDOR defined, these files find no Library imports for that plug-in. Plug-in 170 should build from the same shared code as the other plug-ins, using its own library.

This file picks its plug-in Library namespace through a chain of #If/#ElseIf blocks keyed on compile symbols such as ICARUSPH10PLUGIN, DENEBRENNEVOPH10PLUGIN and AMRPH10PLUGIN. Nothing in the chain matches PELMEDOR yet. A PelmeDor build therefore falls through to some other branch, or to none, and the names it resolves belong to another plug-in's library. The fix is one more #ElseIf PELMEDOR branch that imports DRADEVIO.bt.psa.v4.Plugin.PelmeDor.Library. I place it next to the Icarus branch to match the layout in the sibling files. I do not fold PELMEDOR into an existing condition, because PelmeDor has its own library namespace.

This file only needs the Library import. In the sibling files, PelmeDor also needs an MfpData alias pointing at DataObjectV62. FSingleEdit has to take the Icarus path wherever VLAN handling and the SettingDefault overloads differ. The check is that a build with PELMEDOR defined compiles cleanly and resolves these names to the PelmeDor library, and that builds with the other symbols behave as before.